In the grenade demo scene, the explosion effect is gone before anyone can see it: it is removed about a second after the scene starts, while the grenade's fuse has not burned down yet. The explosion should appear when the grenade goes off and stay on screen for about a second.

The scene builds a grenade bullet by hand. It sets its private gun field through reflection, then adds an AutoDestroy with time = 1 to the bullet's explosion object. That timer probably starts when the component is added, at scene start, not when the explosion plays. The fuse runs about 5 s, so the explosion object is destroyed roughly four seconds before the grenade detonates, and the blast never shows.

The simplest fix is to set the timer to the fuse plus the second of visibility we want, so 6, with a short comment explaining the number. Another option is to attach the AutoDestroy only at detonation, but that means hooking into GrenadeBullet for a demo scene, which is more than this needs. The catch is that 6 is tied to the 5 s fuse and will go stale if the fuse changes. A check should confirm that the explosion object still exists when the grenade detonates and is gone about a second later.